The flanking-residue parser in the SQT import gives its local a name that only fits the residue before the peptide, yet it serves both flanks. It also copies the whole string into a char array just to read one character. Make it read clearly, with no behaviour change.

ParseAdjoiningAminoAcid takes a flank string and turns a "-" or empty value, meaning a protein terminus, into a space. Anything else yields its first character. The local is called unmodifiedCharacterBeforePeptideSequence, but the method is generic and probably handles the following residue too, so the name misleads. The code also calls ToCharArray()[0], which allocates an array only to index it. Indexing the string directly gives the same char without the copy. I am renaming the local to adjoiningResidue and keeping the Length > 0 guard, so empty input still becomes a space.

The residue-mass loop elsewhere has the same ToCharArray habit. Since a string already enumerates its chars, I can filter the sequence with Where directly. Behaviour stays identical in both places. A test should confirm that "-", "" and a multi-letter flank such as "KR" map to space, space and 'K'.